The fossil timeline test for the office only checks a brand-new team, where nothing has been found yet. So it passes whether or not the timeline draws bars, applies the flora/fauna filters, honours the sort order or shows the right notebook. None of that behaviour is covered. I want the test to start from a save where a few plants and animals, plus a rock, have been dug up at partial completeness. It should then check which bars appear, in what order under each sort, what the flora filter hides, and what a specimen's notebook says.

Right now FossilTimelineOfANewTeamIsEmptyThroughFiltersAndSortsAndCloses opens the bookshelf on a fresh office. It toggles flora and fauna, switches the grid sort to LastPeriod and closes the panel. Its asserts are all about absence: no "bar: " lines and no Popup_Recovery, then the panel is gone and "label name: Ann Lee" is back. Because nothing has been found before the first dig, every filter and sort gives the same empty screen. A broken filter or sort would never make this test fail.

To get real content I need finds in the save. The shared office save, Play.OfficeSave.Value, probably already lists specimens with a completeness of 0. I can copy it with Play.CopySave and a transform that rewrites completeness to 40 for Glossopteris, Dimetrodon, Thrinaxodon and Quartz. A regex replacement on the JSON text is enough: it matches the name, then any non-brace characters up to "completeness":0, and replaces the 0 with 40. That keeps the change local to four objects. It also avoids building a new save fixture by hand or adding a test-only hook in game code. I need to check that in the save, "completeness" follows "name" within the same object with no nested braces between them. If it doesn't, the pattern silently matches nothing. Since this save is loaded directly, the run has to wait on the title screen, press Panel_Title.BeginGame and wait before the bookshelf click.

Quartz is there on purpose, as the edge case. A rock found at 40% must still produce no bar, so exactly three bars should appear. With the default taxonomy order I expect claw, skull, frond: type first, then sprite. Turning flora off should drop the frond and leave just the first two bars of the first screen, in the same order. After turning flora back on and sorting by LastPeriod, the order should follow the end period: skull (Middle to Middle Permian), frond (Middle to Late Permian), claw (Early to Middle Triassic). I compare whole bar lists with Assert.Equal rather than using Contains, because order is exactly what is under test.

For the notebook, opening Panel_FossilTimeline_Specimen.OpenNotebook @2 should show Dimetrodon with era "Middle Permian" and amount "40 %". This checks that completeness flows through to the displayed percentage and that the era label is formatted with a space. I need to confirm that @2 indexes the row I expect under the LastPeriod order. The notebook then has to be closed before ClosePanel. The final screen keeps the old checks: the timeline panel is gone and Ann Lee's label is back.

The test name changes to FossilTimelineShowsFoundPlantsAndAnimalsFilteredAndSorted to describe what it now covers. The file needs System.Text.RegularExpressions for the regex. A small local helper, Bars, pulls out the lines starting with "bar: " so that the comparisons stay readable.